The view toolbar code no longer builds against the current WpfCustomControls toolbar. It still names toggle buttons the enum no longer has (SchedulesProjections, RenderingMode, Perspectiv, Scaling), pulls in namespaces we no longer depend on, and decides whether to commit the exposure field using a focus-state value rather than the edit box's own content status. Also, the toolbar built by the constructor taking parentHwnd, vframe and zoomStackWrapper never receives button status events. The code should compile against the current toolbar, react to its direction popup and view-type combo, and commit exposure only when the entered value is valid.

This file still targets an older shape of the toolbar control. The status handler compares e.Type against WpfCustomControls.ToggleButton.SchedulesProjections for the projections popup and against RenderingMode for the combo selection. The setup code hides SchedulesProjections, Perspectiv, Scaling and RenderingMode. None of these names exist in the current ToggleButton enum. What the enum has now is Direction, ViewType, PerspectiveButtonOnOff and DisplayScale. The ToolbarStatus values now map straight onto ButtonStatus: POPUP_ON for the direction popup, POPUP_OFF when it closes, SELECTION for a combo choice. So the popup branches should key on Direction and the combo branch on ViewType. The popup-size bookkeeping stays as it is, including the reset of m_ProjectionsPopupHeight and m_ProjectionsPopupWidth to 0 on close. The combo branch still reports event 30492 and caches the mode from e.Value. The visibility calls map one-to-one onto the new names. Panel, Materialkatalog, Mobiliar, NonMetricSnaps, LocationMarkers, MaterialTextures and ClippingPlanes keep their names.

The exposure handler is the less mechanical part. OnExposureEditationFinished compares EditIntegration.NoControlHasFocus with m_ExposureSpin.GetControlContentStatus(). That is a focus-state constant, probably from WpfControls.ControlElements, compared against what the method name says is a content status. Its comment says the exposure commits "once no control has focus", which is not what the edit box reports. The meaningful test is whether the edited content is valid, so I compare against DormerioEditBox.ControlContentStatusEnum.Content_IsOk. On any other status the handler does nothing beyond GC.KeepAlive. On Content_IsOk it calls ExposureChanged(false, false) as before. I also rewrite the comment so it describes the validity check. I prefer this to keeping the old namespace around just for that one constant, because the old comparison probably never matched the intent.

Once that constant is gone, neither WpfControls.ControlElements nor DormerioWpfStyles should be needed here. I drop both usings and keep WpfGuiHelpers and WpfCustomControls, along with the ToggleButton alias. Before finalising I still need to check that nothing else in the file relies on a type from those two namespaces.

The constructor that takes parentHwnd, vframe and zoomStackWrapper currently has an empty body. Nothing in it connects m_Visual's StatusChanged to OnStatusChanged, so this toolbar's popup, toggle and combo events are probably dropped. I subscribe there, after base construction, casting m_Visual to WpfPopupWnd and guarding against null. m_Visual might not be a WpfPopupWnd for every base setup. The guard means a different visual simply gets no subscription instead of a null reference.

One edge case needs care. Another setup path further down the file also subscribes OnStatusChanged on the same kind of visual, without a null check, before hiding buttons. I still need to confirm that a toolbar built through this constructor does not also run that path. If it did, the handler would be attached twice and every status would fire it twice. Any such overlap should be resolved so each toolbar subscribes exactly once. I also want to confirm that the other toolbar classes and the host-side code using the removed enum names get renamed the same way.

A test should check four things. A POPUP_ON with type Direction records the popup size, and POPUP_OFF resets it to zero. A SELECTION with type ViewType yields the window ID for event 30492 and stores the value. A status from a different button type leaves the popup size unchanged. Exposure edits commit only when the spin box reports Content_IsOk. Finally, a toolbar created by the parentHwnd/vframe/zoomStackWrapper constructor should receive status events exactly once.